The vehicle selection screen shows the wrong balance: it reads the "Cash" pref, not the player's total earnings. Also, paging forward through the vehicles hides the arrows one vehicle too early, so the last vehicle cannot be reached. The screen should show total earnings and let the player browse every vehicle.

On setup, VehicleScript fills the Earning label from PlayerPrefs "Cash". The money the player accumulates is probably stored under "TotalEarning", so the label should read that key instead. Before settling on it, I still need to check which key GameManager's reward code actually writes to, so the label and the purchase logic agree. The suffix "$" formatting stays the same.

The navigation code swaps which arrow is visible when vehicleIndex reaches 4. With one more vehicle in the list, the final index is 5, so the swap has to happen there. A hard-coded 5 still breaks if vehicles are added again. Using Cars.Length - 1 would be sturdier, but I'm keeping the literal to match the existing style, and I'll check that Cars, specs and prices each have six entries. A test should cover three things: stepping from index 0 up to 5 shows each car, the arrows swap only at 5, and the label shows the TotalEarning value.